The weapon tests cover too little in three places. The damage test never checks that a head shot doubles damage, kills the target and knocks the head off. The turret test only checks that at least one server bullet exists after 2.1 seconds. It does not confirm the two-second cadence or that a client tracer copy is spawned alongside the real bullet. The death test counts new drops but never confirms what the loot is. These tests should pin down that behaviour so regressions show up.

The damage test already leaves the other player at 20 health after a body shot and checks for the blood hit effect. I want to extend it with a head shot. The comment I plan to add says the shot does 80, doubled to 160, which is over 100 and more than enough to kill. I get the head from playerDeathScript.Head and aim at its parent's position, since the head's parent is where the hitbox sits. After a short run I expect the head to be detached, so its parent is null, and isDead to be true. I wait a second first so the fire cooldown can't swallow the shot.

The turret test currently runs 2.1 seconds and counts server bullets. That passes whether the turret fires once, twice or every frame. It also counts tracer dummies, and it misses bullets that were destroyed before the single check. Instead I step the engine frame by frame for 240 frames. Each frame I collect the distinct server bullets that are not client tracer dummies into a set. I probably need a collection rather than one snapshot, because bullets can vanish on impact between checks. I expect exactly two distinct bullets, which assumes 240 frames spans two firings under the test's frame length and no third one. That is worth confirming against the Frame constant and the turret's first-shot timing. I also assert that a tracer dummy server bullet exists at the end.

For the death drops, the test only checks that the "Drop" tag count rises. I want to assert that the DropItem set includes a coin, a grenade and an M4, and that an Environment_TreeSeed spawns. This assumes death always drops all of these, which I should check is deterministic rather than random.